In OnHandleStageNumber, the local holding the stage number's string form is called "temp", which says nothing about what it holds. It should get a descriptive name so the method reads clearly next to its comments. Behaviour must stay exactly the same.

OnHandleStageNumber converts the incoming int to a string and stores it in a local named temp. If that string is "0", the method returns StageNumberComputeCount as a string. If it is a single character, the method prefixes "0". Otherwise it returns the string unchanged. The comments already describe these cases in terms of a stage number, but the variable name doesn't, so readers have to map temp back to the stage number themselves. I'm renaming it to stageNumber throughout the method. I'm not restructuring the checks, for example by comparing the int directly or using a padding format, because that would mix a behaviour-sensitive change into what should be a pure rename.

Edge cases stay as they are. Negative single digits such as -5 give a two-character string, so they are not padded. Zero still maps to StageNumberComputeCount. The local is private to the method, so nothing else needs updating. Any existing tests for 0, 7 and a multi-digit number should still pass unchanged.